`Ray2D.Intersects` says that two segments lying on the same line always cross, even when they are far apart. Collision checks then give false hits for collinear segments. Collinear segments should count as crossing only where they actually overlap, with shared endpoints still counting.

When det is 0 and both det1 and det2 are also 0, the segments are on one line, and the method returns true at once. So two pieces of the same horizontal line, such as 0..10 and 20..30, are reported as crossing. The intended rule is that the two spans must overlap along that line. The rest of the method already counts touching endpoints, so touching should count here too.

I plan to project every endpoint onto one direction vector and compare intervals. I use pq, or rs if pq is zero, so a zero-length ray still gets a usable direction. This ray spans from 0 to the dot product of pq with the direction. The other ray spans between the projections of r and s. They overlap when the larger of the two minimums is at most the smaller of the two maximums. Dot products avoid dividing and avoid picking an x or y axis, so vertical lines need no special case.

Tests should pin down four cases: overlapping spans, disjoint spans on the same line, a single-point ray inside the span and one outside it. A perpendicular crossing should also still work.